In the vertex-move routine, the step that projects the dragged point onto the OCS plane and computes the vertex offset uses opaque temporary names and a pair of needless aliases. It is hard to follow and review. It should read clearly, with behaviour unchanged, so later work on this geometry is less error-prone.

Right now the code calls sdMath.PlaneScaledNormal with P2, P1 and P3 and the target point, and stores the result in pp109. It subtracts that from point to get vv2. Then it aliases vv1 as ccPt and vv2 as point1, and builds res46cv as point1 minus ccPt component by component. That result goes to OffsetVertex for vertexNum. The aliases add nothing, since they are plain references to the same Point3D objects. The names pp109 and res46cv say nothing about what they hold. I'll rename the plane result to planeOffset and the difference to offset, and read vv1 and vv2 directly.

The aliases are only read here, never written, so dropping them cannot change which object is read. I'm leaving the order of points passed to PlaneScaledNormal and the code after it (the VertexList.Count >= 5 branch) alone. Nothing outside this block needs to change. A regression test should move a vertex off-plane and check that the stored vertex and the recentred points match what the old code produced.